The sponsor gear tests tag their doc summary and test comments with internal codes like "J26" and "J27". Those codes mean nothing to someone reading the tests. They also repeat what the surrounding prose already says about which screen is involved. The comments should describe behaviour in plain words only, so the tests stay readable and don't depend on an outside numbering scheme.

Right now the SponsorTests class summary says the gear is bought on the sponsorship screen "(J26)" and worn on the management screen "(J27)". Each test's leading comment also starts with "J26:" or "J27:", as in the gold cap sponsor test and the management screen tests for the owned cap, the badge and the user detail close behaviour. The codes add nothing the sentence doesn't already state. Each comment already names the screen or the action, and the test method names are descriptive, such as GoldCapSponsorIsBoughtFromTheCapList and UserDetailClosesWithItsButtonAndWithBack. A reader without the key to those codes only gets noise from them.

I'll strip the codes and keep each sentence as it is, rather than rewording the comments or turning the codes into some other grouping such as xUnit traits. Traits would change how the tests are discovered and filtered, which is more than this cleanup needs. This is comment-only, so no test behaviour changes and no new test is needed. The suite should build and pass exactly as before. Other test files probably carry the same kind of codes. They should get the same treatment so the style stays consistent, and I'll need to look through them.